When a partner is loaded whose Address is NULL in the database, the partner view keeps showing the address of the partner loaded before it. A partner with no address should show an empty address, in the same way the name and department fields already are cleared.

The load routine already blanks mPartnerName and mDepartmentName before it checks that a partner and a branch are set. That way an early exit, or a query that returns nothing, leaves those fields empty instead of showing the previous partner. mAddress is not reset. When a row comes back, the code assigns the address only if row["Address"] is a string, so a NULL address leaves the old value in place. The comment there even presents this as intended. The same stale value also survives when either ID is 0 and no query runs.

I'll reset mAddress to string.Empty together with the other two fields. I'll keep the pattern-match guard, because a direct cast would throw on DBNull. Then I'll correct the comment: a NULL address now leaves mAddress empty. A test should load a partner that has an address, then one with a NULL address, and check that the address is empty. It should also check that a load with a zero partner or branch ID clears it.